Bots currently pick a target but never drive toward it. The car's path follower has no target, no seeker wiring and no repath timing, so a bot's car just sits there. A bot should chase the car its mind picks. It should ask for a fresh path every half second and steer along that path, or steer straight at a car its target selector has locked. Without this, bots are static and battles against them mean nothing.

The path follower partial class only carries a flag that is cleared whenever a new path is accepted. It has nothing to follow. It needs state: a public `target` that the brain sets each Update, a `repathRate` of 0.5 with `canSearch`/`canMove` switches, and the Seeker, BotBrain and VehicleBotInput references. It also needs the current path, a PathInterpolator and movement plane, the last repath time, a guard against overlapping requests, and the point it steers at.

The steering has to prefer the TargetSelector's locked car, and CarScript adds that selector at run time. So I reach it through a property that asks CarScript each time, rather than caching it in Awake, where it probably does not exist yet. The other parts also have to change. The brain turns the driver and follower on in OnEnable, and the prefabs add them disabled. Tests should check a few things: paths arrive half a second apart and end at the player. A locked target flips steering. Disabling the follower mid-request drops the request, releases the path and removes the seeker handler. Non-AB paths are rejected.